In the designer, a figure placed at the left or top edge (X or Y = 0) never gets drawn into the exported bitmap. Also, the check for whether a selection lies inside the design surface compares rectangles in different coordinate spaces, so it gives wrong results when the surface is not at the parent's origin. Both should behave correctly.

OnDrawToImage only calls DrawToBitmap on the presenter's UISurface when bound.Left and bound.Top are strictly greater than zero, so a bound starting at coordinate 0 is silently skipped. Zero is a valid origin, so the test should accept left and top values of zero or more. Negative values should still be rejected, and width and height must stay strictly positive so empty bounds are still skipped. The comment needs to say what the new condition actually does. A test should draw a figure whose bound starts at (0,0) and confirm the bitmap is written. A second case should give a negative-left bound and confirm nothing is drawn.

In the selection check, ClientRectangle is in the control's own coordinates, but selectionBound is probably in the parent's, like Bounds. The Contains test therefore compares against different origins. I'll offset clientBounds by designCompoent.Location so both are in parent space; that seems simpler than converting selectionBound back. A test should place the surface at a non-zero Location and check that Contains succeeds only for selections inside the shifted area.